The data layer is written in a spaced style that differs from ordinary C# conventions. There are spaces before call and declaration parentheses, padding inside them, and spaces between a type and its array brackets, as in `DbParam []`. This makes the code harder to read next to other C# and produces noisy diffs whenever someone's editor reformats a line. I want the booked-guests report extender and the related data-layer files put into conventional compact C# formatting. Nothing about behaviour, SQL text or public signatures should change, only whitespace.

Right now the partial class `BookedGuestsReportExtender` uses the spaced style throughout. That covers `new PredicateCache ()`, `HasField ( filter, DataField.BookingValuationDate )`, `TrimQuotes ( text )`, parameter lists typed as `DbParam []`, `new DbParam [0]`, and chained calls like `.Trim ().Trim ( '\'', '"' ).Trim ()`. The same style runs through the neighbouring data files. There I see `switch ( type.ToString () )`, `if ( property == null ... )`, `typeof ( OperationType )` and generic calls such as `ToModel<T> ( ... )`. The cause is not a defect. It is a formatting convention that standard C# tooling and most contributors do not follow, so every touch invites an unrelated whitespace diff.

The goal is purely lexical. I remove the space before an opening parenthesis in calls, declarations, constructors, `typeof` and generic invocations. I remove the padding just inside parentheses, and the space between a type name and its `[]` or `[0]`. Keywords keep their conventional single space before the parenthesis, so `if (`, `switch (` and `foreach (` stay as they are. The existing `if (!string.IsNullOrWhiteSpace ( idList ))` lines already have that outer form and only lose the inner padding.

I could instead configure the tooling to accept the spaced style, or reformat only the lines I happen to edit later. Neither fixes the mismatch. The first bakes in the unusual convention. The second leaves files half in one style and half in the other for a long time. Doing the whole set of data files at once, with no logic mixed in, keeps the change reviewable as "whitespace only". It also means later functional changes have clean diffs.

The main edge case is text inside string literals, which I must not touch. The SQL fragments such as "SELECT o.id_operation_type, o.id_operation FROM [operation] o WHERE ", the `" AND NOT EXISTS (SELECT * ..."` clauses and "( " + where + " )" in `ExecuteReport` all contain parentheses and spaces that are part of the query text. The same goes for "COALESCE(SUM(" + expression + "), 0)", the "@code" prefix and the regex `@"^([^#]*)(#+)([^#]*)$"`. Changing any of them could alter generated SQL or matching, so they stay byte-for-byte. `StringTable.GetString2 ( -1981936470 )` only loses its spacing; the argument is unchanged. The XML doc comments stay as they are. For multi-line expressions, such as the `Rows.AddRange` calls over `ExecuteList<ObjectsContainer<int, long>>`, I keep the continuation lines and their indentation. I only collapse their spacing, including the opening `AddRange (` and `ExecuteList<...> (` and the trailing `) )` into `))`.

Beyond this file, the same normalisation goes into the report helpers (`ReportColumn`, `RCol`, `RSum`, `ExecuteReport`) and the numbering and stock-sign helpers (`NumberingGroup`, `NumberingGroupTypes`, `GetStockSign`, `GetPlainProperty`, `SetPlainProperty`). It also goes into the entity helpers (`ToModel`, `GetEntity`, `GetAllEntities`) and probably further files in the same layer. No identifiers, signatures or accessibility change, so callers elsewhere need nothing. It is probably worth checking whether an editorconfig or formatter setting still enforces the spaced style. If one does, it needs updating or it will undo this.

For verification, the project must compile unchanged. Existing tests of report queries, lot-number filtering and batch removal should pass with no edits, since no statement's meaning changes. A useful extra guard is a check that the SQL strings these methods build are identical before and after, for example asserting the exact query text one of them passes to the data provider. If a formatting check can run in the build, it would pin down the new style so it doesn't drift back.